Page names in the tile-sheet file picker come from cutting a fixed number of characters off each file name, the length of PageCache.pagePattern. Names come out wrong, and a file name shorter than the pattern throws. Page names should be the file name without its extension, whatever that extension's length.

Right now, for each tile sheet, the page name is taken with Substring(0, Name.Length - PageCache.pagePattern.Length). That only works if the pattern's length matches the extension being dropped. With a 4-character pattern, a 10-character name gives 6 characters. A name shorter than the pattern makes Substring throw. The same name is worked out twice, once for pageNames and once for fileComboBox.Properties.Items, so both have the bug. Path.GetFileNameWithoutExtension says what I mean: it strips only the last extension, copes with names of any length, and does not tie the name to the search pattern.

The map list in another file has the same problem. It subtracts ".".Length, which removes only one character. I'll switch both its listing and its pattern filter to the same call, so that matching and display agree. A test should check that a sheet name with a normal extension gives the bare name and that a very short name does not throw. A name with several dots should keep everything before the last dot.